Firmware assertion-message types are compared against separate enums (AssertionMsgType, AssersionType) in different places, while QI messages already use MsgType. The filtering of assertion messages should compare against one shared message-type enumeration throughout, so the code compiles and stays consistent.

In this helper, XceIdealMsgs is built by filtering Qipktdata.FWassersionMsgs for QUIETL_PLA_XCE_IDEAL or QUIETM_PLA_XCE_IDEAL. The comparison currently uses AssertionMsgType values. The rest of the project is moving assertion kinds onto MsgType, which other code already uses for QI messages such as MsgType.PLA_1. Once msgType on AssersionMsg is probably typed as MsgType, the old comparison no longer matches, so I need to requalify both enum members. I keep the filter logic as it is: the null-conditional, the Where with both QUIETL and QUIETM kinds, and ToList. That means afterPhaseStable still receives the same list.

The same swap has to happen wherever assertion kinds are matched. That includes the XCE_Idle and NoVRectMax checks, MPP_NegoPhase_EOLXCE, Unprompted_CoilVtg_HIGH, the cloak transitions, Stabilization_Ideal and TPR_PeakCurrentMeasured. The assertion element enum used for FixtureShortCntrlChipValue changes in the same way. I still need to check the remaining files for leftover AssertionMsgType references. A test should confirm that both QUIETL and QUIETM XCE ideal assertions are still selected, in their original order.